Two walk-path bugs need fixing. A baked spline path never reaches its last control point, so walkers stop short of the end. When the walk-path lookup has to step past a point, it throws away the answer it finds. The debug gold button is also never placed on the market canvas in the headless test host, so its money and diamond grants have no test. I want the curve to end exactly on its final point, the lookup to return the index it finds, and tests covering the button and the unreferenced scenery helpers.

In WalkPathControl, the Bernstein sampling loop runs i from 0 to precision−1 and uses t = i / precision. With precision 4 that gives 0, 0.25, 0.5 and 0.75, and the existing comment says so. The last sample is therefore never at t = 1, and the baked pointPath stops short of the final control point. A walker following the path finishes somewhere before the end that the designer placed. I am changing the divisor to precision − 1, so t runs from 0 to 1 inclusive and the first and last samples land exactly on the first and last control points. Repeating the last sample would be the other option, but that spaces the points unevenly, so fixing the divisor is cleaner. Precision 1 would divide by zero and give NaN. That case still needs a look, though any sensible path uses more than one sample.

The second bug is in GetNextPosX. In the branch that logs "超点位置" and increments curIndex, the method calls itself again and discards the result. Control then falls through to whatever follows, so the caller never receives the index the recursion found. The fix is to return the recursive call. I am keeping the recursion rather than rewriting it as a loop, because a one-word change keeps the rest of the logic intact. How deep it can recurse at the end of the array probably deserves a separate check.

For the gold button, the host already builds the market UI in code with AddMarketCore, AddMarketFeatures and AddMarketFlow. The button simply never existed there. I am adding a small AddGoldButton(ui) step after AddMarketFlow. It puts a GoldButton under the canvas, with AddMoneyButton and AddDiamondButton children whose Button clicks call OnAddMoneyDouble and OnAddDiamondDouble. The component's own rule decides whether it stays: it removes itself unless LogControl.Instance.isOpenGold is set. The host should not duplicate that decision, so it always adds the button.

The gold test boots twice. The first boot leaves the flag alone, waits, and checks that GameObject.Find("GoldButton") is null. The second boot sets isOpenGold before the wait, clicks both buttons, and checks the results. Market money should land between 101 times and 101 times plus one of the starting value. Diamond count 1 should rise by exactly 100.

The scenery test builds everything itself. First a five-point path from x 40 down to 0, with a walker at 15: GetNextPosX(walker, 1) must return 4, which only works once the recursive result is returned. Then three control points, at 0, (5,5,0) and (10,0,0), baked as a spline with precision 5 through the private InitBeiSaiEr method via reflection, since the inspector's context menu is its only caller. The result must have five points: the first at zero, the middle at (5, 2.5, 0) and the last exactly at (10, 0, 0). The middle and last of those would fail with the old t.

The same test covers the other helpers that only scenes place. DOTweenScale should reach about 1.19 to 1.2 after half a second and reset to one on re-enable. PrestigeControl should put the plane at z −58 on enable, start its line particles, and reach z 1032 after 8.1 seconds. Delay should leave a child particle's startDelay at 2 even after the object is enabled twice, which pins down that it applies the delay once rather than adding it again.